The animation player can only start playback by picking a clip from its state list by index. Callers need to replay the currently selected clip forward after a delay, using the same direction-plus-delay call shape as the tween player's `Play(PLAY_TYPE, float)`, so both kinds of component are driven alike.

Today the only entry point I can see takes an index into `animStates`. It copies that state's name into `clipName` and then schedules `PlayAnimation` with `Invoke` after `_delay`. Nothing lets a caller say "play what is already selected". Meanwhile `UIPlayTweenPj` is gaining a `Play(PLAY_TYPE, float)` overload that reuses its current group. I want a matching shape here: a nested `ANIMATION_TYPE` enum and a `Play(ANIMATION_TYPE, float)` overload. Forward is the only direction for now. I am not adding a reverse value the method could not honour.

The overload leaves `clipName` alone and only schedules `PlayAnimation`. It goes through `Invoke` by name, like the existing path, so both paths share the risk the comment warns about: renaming `PlayAnimation` silently stops playback. If no clip has been selected yet, `clipName` may be empty or stale. How `PlayAnimation` handles that still needs a look. A test should check three things: after an index-based call, the new overload replays the same clip after the delay; `clipName` is unchanged; the index path behaves exactly as before.